On the desktop build there is no way to do what the phone's hardware Back key does: backing out of screens or closing the game from the main menu needs a gamepad. Pressing Escape on the keyboard should act exactly like Back, firing once per press, so keyboard-only players can navigate and quit the game.

Today the input manager remembers the previous and latest mouse and gamepad states each update, and IsNewGamePadButtonPressed reports a button only on the frame it goes from up to down. The keyboard is never read, so screens that check for Buttons.Back, like the main menu whose Back closes the game, never react on a desktop. Rather than make every screen also poll the keyboard, I'll keep a previous and latest KeyboardState alongside the other devices. IsNewGamePadButtonPressed then also returns true when the caller asks for Buttons.Back and Escape is newly down, so existing callers work unchanged. I'll update the doc comment to say this.

The Escape check needs the same edge detection as the gamepad path, so holding the key triggers once and not every frame. On the first update the previous keyboard state is the default with no keys down, which is harmless. Because && binds tighter than ||, the original gamepad test stays intact as the left operand. Only Back maps to a key. A test should cover a single true on the frame Escape goes down, false while it is held, and no effect on other buttons.